The board tests do not check that spelling a valid extra word such as ETA pays coins and raises the extra-word count, or that a hint which reveals a word's final hidden letter counts that word as found and can finish the level.

Right now the extra-word test only spells AET after ATE and checks that coins stay at 305 and "extra words" reads "1". That shows a non-word is ignored, but never shows a real extra word paying out. I want to spell ETA first and expect coins to go to 310 and the count to read "2". Then AET should leave both at 310 and "2", so the check that invalid words do nothing still holds after a successful one. The final board assertion stays as it is.

The second gap is hints. One path probably only places a letter, and nothing checks that filling the last missing letter of a word through a hint counts as finding that word. On the first level I spell TEA, then press and release the hint button twice, and expect 100 coins and "1/5 Levels Complete" on the level-complete line. Using the real mouse-down and mouse-up events, not a shortcut, tests the same input path a player uses. If this fails, the fix probably belongs in the hint handling, which still needs a look.